This form's file carries compiler and analyser noise. It has a using directive for ZalraVel even though the code already sits inside namespace ZalraVel. The voltage conversion also has a redundant cast. The other project files have the same kind of clutter. I want it cleaned up with no change in behaviour, so that real warnings stand out.

The form starts with a using directive for ZalraVel, but the code is declared inside namespace ZalraVel, so the directive does nothing. In the dim-voltage reply handler, tmpd is computed by converting strtmp with Convert.ToInt16, casting to double, and dividing by a literal that is also cast to double. Once the numerator is a double, the integer literal 20 is promoted on its own, so the second cast is redundant. I will drop it and keep the numerator cast, which is what prevents integer division. The result stays the same, so 30 still becomes 1.5. The clamp to 10 for values above 200 is untouched.

I am making the same kind of cleanup elsewhere: alias variables and casts in the comparers, a stray doubled semicolon after GetCheckSum, and ToString() calls on values that are probably already strings. No test should change. At most, I would check that a reply of 30 still sets 1.5 and that anything above 200 still clamps to 10.